The host's screen dump lists the shown page, menu, dialogs and popup menus. It leaves out the player's control pages, which are laid as native views over the activity's content. Those controls cannot be read or tapped from the host, so the player cannot be driven. They should appear in the dump too.

Right now the dump walks the shown Forms page, then each showing dialog, then any popup menu. The player's control layers are not part of that Forms page tree. The player container is a plain FrameLayout added straight to the activity's window DecorView, and each control page sits in it as a renderer view. So walking the Forms tree never reaches those controls. I'll search the native hierarchy of the last activity's DecorView for IVisualElementRenderer views that have an Element, and walk each of those pages with the same Walk used for the main page. Each section gets a header with the element's type name, placed before the dialog sections.

The recursion must skip views that aren't Visible. Hidden layers and a hidden container are set to Gone, and listing controls nobody can see would give wrong tap targets. It must also stop descending at the first renderer it finds. Otherwise a page's nested renderers would show up again as separate sections, and the Forms Walk already covers them. A possible problem is the main content's own renderer, which also lives under DecorView. It may show up twice and still needs a check. A test should show that the control page appears when its layer is enabled and disappears once it goes Gone.